Loading an Intel HEX file that contains an empty line, such as a blank line between records, currently fails with an error instead of behaving like any other line that doesn't start with ':'. An empty line should end parsing, and the bytes read so far should still be returned.

Both HEX-reading loops in CylaTo check each line with str.Substring(0, 1) != ":". For a zero-length string, Substring(0, 1) throws. The comment in the first loop says the catch reports it, so an empty line makes the whole load fail rather than stopping at that point. That is inconsistent: any other non-':' line breaks out of the loop and keeps the collected bytes. Switching to !str.StartsWith(":") returns false for an empty string, so the loop simply breaks. It needs no separate length check, and lines that do start with ':' are handled exactly as before. I'll update the first comment to say empty lines stop parsing too.

The second loop has the same pattern, and so do the two loops in WriteLineTest, so I'm changing all of them together. A test should load a file with valid records, then a blank line, then more records. It should check that no error is reported and that only the bytes before the blank line come back.